After a question is edited and saved, the main question list can show that same question twice. This happens when two update notifications arrive one after another. The list should hold each question exactly once, and the test should check for that rather than only checking that the question is present.

The update handler in the view model runs on the UI thread and returns early only when `IsMainListQuestion` rejects the question. Otherwise it goes on to add the question. That add path exists so that a question not yet listed can appear after an update. The trouble is that it never checks whether `questionInfoList` already holds an entry with that `QuestionId`. If two updates for the same question arrive close together, both get past the guard and the question is inserted twice. I'll extend the early-return condition so it also returns when the list already contains that id. That keeps the insert-if-missing path for questions that were not listed, and a second update for the same question no longer adds a copy. I'm checking the id rather than object identity because each update probably carries a fresh `QuestionInfo`. I'll add a short comment explaining why the check is there.

On the test side, the existing assertion after selecting the chapter node and draining the UI is `Assert.Contains`, and a duplicate still passes it. I'll change it to `Assert.Single` with the same predicate, so the test pins down exactly one `QuestionItems` entry for the stored question.